Importing navigation from a single menu's context menu is wrong today: the whole file goes in, so picking Import on Quick Launch also writes the Top Navigation Bar entries, and repeating it across both menus piles up copies. A menu's import should take only that menu's part of the file, so it matches what that menu's export writes. Link targets are also lost for ordinary links, only headings keeping theirs. After rebinding or exporting navigation, the taxonomy view should refresh too, and edit dialogs should be released once they close.

Import(string) loads the chosen XML and hands the document element to the recursive Import(XmlElement, navigationKey, nodes), which routes QuickLaunch and TopNavigationBar children to their collections. It ignores nodeKeyToImport entirely, so a per-menu import brings in every menu in the file. Export already writes only the requested menu when given a key. So the fix belongs at load time. When a key is present, I drop every child of the root whose name differs from it, walking backwards so removals don't shift the indexes. With no key the document stays whole. The recursion doesn't need to know about the filter.

The recursive Import also calls RefreshSPWeb on every call, so each level of the tree reopens the web. The nodes collection passed down from a parent probably belongs to the web that was just replaced. That is wasteful and risks writing through a stale object. The root call is the one with a null navigationKey, so I refresh only then, and the whole import runs against one freshly opened web. I should check that no recursive call passes a null key, or it would refresh mid-import.

In node creation, Target is set only inside the heading branch, so authored links drop it. Moving the assignment next to Audience gives every node its target. The edit dialogs are shown modally and then only closed. Closing a modal form does not dispose it, so I switch both to Dispose. BindSiteNavigation(string) and Export rebind only site navigation. The taxonomy tree probably goes stale after an edit or export, so each should call BindTaxonomyNavigation afterwards.

The test should right-click each menu in turn, QuickLaunch and TopNavigationBar, and run the import for each. It should do this twice. After each pass the Quick Launch titles and their children must match the expected lists exactly, with no duplicates and no entries leaking in from the other menu. A further check worth adding is that a non-heading link keeps its Target after a round trip.